The machine translation page is fragile in three situations. First, if two people start translations at the same time into different languages, one run can write its results under the other run's language. Second, if an application is deleted after the page has loaded and the user then picks it, the postback fails instead of just showing the page. Third, an element that points to a resource with no text should not break or inflate a translation run. Each run must stay isolated to the language chosen, and stale choices must not crash the page.

The tests for this page drive it through a single `Translate` helper. It loads MachineTranslate.aspx, posts back with German hard-coded as the destination, and then polls for up to 360 rounds of 500 ms while the HTML still contains `imgProgress`. Because starting and waiting are fused into one call, no test can start two runs before either finishes. The concurrency problem can't be reproduced until I split the helper into a start step that takes the language and type, and a wait step. `Translate` keeps its behaviour by calling both with "de-DE" and "de".

The mixed-up languages are probably caused by the background translation reading shared state, most likely something static or application-wide that holds the destination language or the progress log. That state gets overwritten when a second user starts a run. The right fix is for each run to capture its own source, destination and log when it starts and carry them with it, rather than read them from shared fields or page controls later. I could put a lock around the whole run, but that would make the second user wait for the first to finish, and the test would still pass. I'd rather remove the sharing than serialise everything. I still need to check which fields the translation worker reads after it is queued.

The deleted application case likely fails because the page looks up the selected application by id and assumes it is found. It probably dereferences a null row or indexes an empty result. When the application is missing, the page should treat it as nothing selected (or fall back to the first available one) and render normally. It should not throw. In the test I insert a throwaway application, load the page so it shows up in `radApplication`, delete it, then post back selecting it. I assert a 200 status and that `lstProgress` is still in the HTML.

For the orphan element, I add an `rb_elements` row in the existing HJ1556/L49270 bundle. It points at resourceid 20000, which probably has no English text. The existing German test must still report "Found 5 resources to translate" and "Translated 5 resources". That pins down that the query gathering resources to translate ignores elements without a source translation, and doesn't count or fail on them. I remove the row immediately after the run so that a failed assertion doesn't leave it behind for other tests.

The concurrency test clears de-DE and zh-TW, then starts German on an installed site and Chinese on a second session. Next it waits for both and expects five translations each. Every German row must start with "[de] ", and exactly five zh-TW rows must start with "[zh-TW] ", which is the marker the test translator appears to prefix. The zh-TW rows are removed in a finally block. Both waits run after both starts, so the runs really do overlap.